The game tests and the console driver in Program each carry their own copy of how to start a level, advance time by a number of seconds, and simulate a key press. The tests even reach into Program's level setup directly. These copies can drift apart, so tests may stop exercising the same behaviour the driver does. Drive both through one shared set of harness steps.

Right now Main boots by calling Application.Boot(Level) and then Application.Frame(). The "wait" command runs Math.Round(seconds / 0.02f) frames, and the "key" command adds to Input.down and steps one frame. The test class duplicates all of this. Its Restart calls Application.Boot(Program.Level), its Wait repeats the same loop, and its Escape repeats the key press with KeyCode.Escape. Level is public only so the tests can pass it to Boot. Click is already shared this way, so I'm extending that pattern. Program will expose public Boot, Wait(float) and Press(KeyCode), Main will call them, and Level becomes private because nothing outside needs it anymore.

I'm not moving the helpers into a separate test-support class. Program already owns the Input and Application plumbing, and Main's commands are the canonical definitions of these steps. In the tests, the constructor becomes Program.Boot(), and every Wait and Restart turns into Program.Wait or Program.Boot. The System using can then be dropped. The local Escape helper goes away too, so any call sites that remain probably need to use Program.Press(KeyCode.Escape), and that still needs a look. Behaviour should stay the same, including the rounding on the frame count. The existing timing assertions, like "4:59" after one second, should keep passing unchanged, and they confirm that the shared Wait matches the old one.